The tenant reverse-search control still uses the old short member names of the deal-view enumeration, Commercial and Residential. That enumeration is moving to the prefixed naming used across FenriLio.Enums. Once it does, this control will not compile, and neither will the other investor and tenant profile controls that use it. I want every comparison and branch in the control to use the current names, with no change in behaviour. Switching views must still rebuild the right profile subtype, filter property types the same way, and create the same default profile on reset.

This control branches on the deal view in three places. SetupDealTypeView compares dealtypeuc with the commercial and residential members. When the current Profile is not the matching subtype, it rebuilds it as clsAddressBookSearchProfileTenantCommercial or clsAddressBookSearchProfileTenantResidential and moves framePropertyTypes. The property-type chooser builds its SQL with an IIf that picks "<>" for commercial and "=" for anything else, against class type 1. The reset path uses a Select Case that creates a commercial profile for the commercial view and a residential one in Case Else. All three refer to the members by their old names, so I need to move them to eCommercial and eResidential.

The other choice would be to keep the old names as aliases in the enumeration. I would rather not. Two names for one value invite mixed usage, and the investor and contact profile controls are being moved to the prefixed names at the same time. For eABookProfileTypes, the same move gives eInvestor and eTenant in the ConvertProfile calls. Updating the callers keeps one naming scheme.

The risk is in the underlying values, not the names. DealTypeViewUC is concatenated straight into the SQL as ABookProfileDealViewTypeUC_FK, so the rename must leave the numeric values unchanged. I still need to confirm that in the enum definition. The fallback branches keep their current meaning. Any view that is not commercial still gets the "=" filter, and the reset still creates a residential profile. Only the identifiers change, not which branch is the default. I should also search the rest of the project for any other use of the short names, including designer files, because the build will report any I miss.

As a check, the project should build cleanly. Switching the tenant search control to each view should leave Profile as the expected subtype and put the frame in the expected position. The commercial chooser query should use "<>" 1, and the residential one "=" 1. A reset while in the commercial view should give a commercial profile.